The networked endless mode's score label always shows "p1 0 vs p2 0". The player objects are looked up by names the scene no longer uses, and the label never reflects the players' actual endless scores. Both players need to see the live tally.

Right now Network_Man looks up Player1 and Player2 by name every frame until they are found. It uses "NetworkPlayer_1" and "NetworkPlayer_2", but the player objects are named "Net_Player" and "Net_Player_2", so both lookups probably keep returning null. Even when the players are found, nothing copies their scores into EndlessPoints_Player1 and EndlessPoints_Player2. The label is built from those fields, so it stays at zero. I'll point the Find calls at the real names.

On the server, once each player is non-null, I'll read that player's Network_Player.EndlessScore into the matching field. I'm gating this on isServer because the server should be the one source of the tally. The fields probably sync to clients, which still needs checking. Each player gets its own null check, so a missing second player doesn't stop the first player's score. A test should confirm the label shows each player's score once both players exist.